The project dialog code is harder to read than it should be. Key handling compares against bare numbers, such as 13 for Enter, and needs a comment to explain them. The code that reads the project name from the XML file uses a meaningless variable name and an unneeded format call. The folder-access check stores results in locals that are never used, which causes compiler warnings. Clean these up so the code explains itself, with no change to behaviour. The same tidying is wanted in related files.

In the tree's KeyUp and KeyPress handlers, the code compares KeyValue and KeyChar against the literal 13, and a comment says that means Enter. I will compare against Keys.Enter instead, cast to int for KeyValue and to char for KeyChar. Both casts still produce 13, so an in-place label edit still ends with EndEdit(false), keeping the change, and only when a node is selected. Since the name now says Enter, the comment only needs to say what the handler does. The Delete handler elsewhere gets the same treatment with Keys.Delete.

The project-name reader wraps a constant XPath in string.Format with no arguments, which does nothing. I will pass the string directly and rename xvalue1 to nameNode. The "-- EMPTY --" and "N/A" fallbacks stay exactly as they are. In the access check, DirectorySecurity ds and string[] files are assigned and never read. The calls matter only for their side effects: on non-Unix platforms, GetAccessControl should throw UnauthorizedAccessException when access is denied, and GetFiles serves as the check elsewhere. So I keep both calls and drop the locals. I will not remove the calls, because the catch block relies on them throwing. The unused editor locals in the other files are handled the same way.

No behaviour changes, so a test should pin down the current results. Enter in the tree ends the edit and keeps it. A missing Name node returns "N/A", and an empty one returns "-- EMPTY --". An unreadable folder still reports no access.